Both tournament managers can report the local player, but only because each keeps its own copy of the user-manager lookup and its own accessor. Code that holds a plain BaseTournamentManager reference cannot ask it for the local player. It has to know which concrete manager it has. The two copies can also drift apart. The base tournament manager should be able to answer "who is the local player" for every tournament mode, multiplayer and single-player alike, with one shared implementation.

Today TournamentManager and SinglePlayerTournamentManager each declare a private userManager field. Each subscribes to StickyChannel.ProviderRequestAsync<UserManager> in its constructor, and each exposes a GetLocalPlayer that returns userManager.userPlayer. BaseTournamentManager, which both derive from, already does shared work: it captures the end-game result from PauseGame and TheGameHasFinished. It knows nothing about the user, so GetLocalPlayer is not reachable through the base type.

I'll move the field, the sticky-provider listener and GetLocalPlayer into BaseTournamentManager and delete the copies from both subclasses. Making GetLocalPlayer abstract would keep the duplicated lookup, and a cast at call sites is exactly what I want to avoid. The method can stay non-virtual because both current implementations are identical. Each subclass constructor runs the base constructor first, so the UserManager listener is still registered before the subclass calls Announce.

One edge remains. GetLocalPlayer dereferences userManager without a null check, so calling it before the UserManager provider has answered throws, just as it does today. I'm not adding a guard, so that behaviour stays the same. I still need to grep for other subclasses of BaseTournamentManager that declare their own GetLocalPlayer, because it would now hide the base method. A test should check that a concrete manager, referenced as BaseTournamentManager, returns the UserManager's userPlayer once the provider has been delivered, for both the multiplayer and single-player managers.